The reorder page's "levels" tile says "Missing a reorder level", with the hint "{0} product(s) with no point to reorder at". The number it shows is really the count of listed products that do have a reorder level. The label and hint should describe what is actually counted, so users are not misled.

In ReorderPageStringKeys, TileLevels and TileLevelsLine are documented as "Missing a reorder level" and "{0} product(s) with no point to reorder at". That wording describes the unset products. The tile, though, counts the listed products, and those are the ones that have a reorder level. So the text gives the wrong meaning. I am keeping the key names "reorder.tile.levels" and "reorder.tile.levels-line". They are neutral and fit either meaning, and renaming them would break every lookup for no benefit. What changes is the wording: "With a reorder level" and "{0} product(s) with a point to reorder at".

The doc comments here only mirror the resource text. The actual strings live in the resource files, probably one per locale, and every translation needs the same flip. I also still need to check that the code filling the tile passes the count of products with a level, and not the unset count. A test should resolve both keys and confirm the wording states presence, and it should confirm the {0} placeholder is still there in the hint.